Level2ConstantPowerRunmodeControl detaches from the runmode's command-response event and the session's login/logout events only in its finalizer. Those event subscriptions keep the control reachable, so a disposed control stays subscribed, leaks, and keeps reacting to events. It should unsubscribe as soon as it is disposed.

The constructor subscribes OnGetCommandResponse to _runmode.GetCommandResponseEventHandler and OnLogIn/OnLogOut to _session.LoggedIn/LoggedOut. The only place these are removed is ~Level2ConstantPowerRunmodeControl. The finalizer's own comment says it cannot run while the runmode or session still reference the control through these delegates. As long as either publisher lives, the control is never collected. Its handlers keep firing after disposal, probably touching disposed UI.

The control appears to be a Windows Forms control, so I hook its Disposed event in the constructor and unsubscribe all three handlers in an OnDisposed handler. I prefer that to overriding Dispose(bool), which may already exist elsewhere in the partial class and needs a look first. I keep the finalizer's removal as a fallback and reword its comment. Removing a delegate that is not attached is harmless, so running both paths is fine. A test should dispose the control, raise LoggedIn, LoggedOut and a command response, and check that the control no longer responds.